The vector type for Ebx classes now lives in the Sdk.Ebx namespace, but Magnitude here and the Vec3 fields in sibling classes still point at FrostySdk.Ebx.Vec3. Every Vec3-typed field should refer to the same Sdk.Ebx vector type. Otherwise the types don't line up and the generated classes won't build or interoperate.

Today the backing field _Magnitude is declared as FrostySdk.Ebx.Vec3 and starts as new Vec3(). The public Magnitude property returns that same type. Its metadata attributes are EbxFieldMeta offset 32 and FieldIndex 4, and these stay as they are. The vector class is declared under Sdk.Ebx, so these references point at the wrong namespace. I'm retyping both the field and the property to Sdk.Ebx.Vec3. I'm not adding a second Vec3 under FrostySdk.Ebx, because that would create two incompatible vector types that can't be assigned to each other. Inside namespace FrostySdk.Ebx, the qualified name Sdk.Ebx resolves to the global Sdk namespace unless something nested is also called Sdk, and that still needs a look.

The initializer stays as the unqualified new Vec3(). I still need to check that it binds to Sdk.Ebx.Vec3, for example through a using directive. The sibling classes write the full Sdk.Ebx.Vec3 in theirs. Those same classes retype Color, ParticleColorScale and RadiosityColorScale the same way. A test should check two things. Magnitude on a fresh instance is non-null and typed Sdk.Ebx.Vec3. The property's reflected type matches its field.